The toolbar back button misbehaves with a mouse. Hovering over it is handled like the pointer leaving or cancelling, which can disrupt the press-then-release tap. Re-attaching or detaching the control can also rebuild an icon that already exists. Both should leave existing state alone.

The pointer handler sends Hover through the same branch as Cancelled and Exited. The comment says a tap is a Pressed inside the icon followed later by Exited, and that isPressed is cleared only when the tap fires. Hover events arrive constantly while a mouse sits over the icon, so routing them into the leave/cancel path probably interferes with that sequence or the tooltip. I'll drop Hover from that condition. Cancelled and Exited keep their current handling, including the Exited-while-pressed tooltip case.

In OnHandlerChanged, CreateBackIcon runs on both attach and detach. Only the built-in icon returns early when an icon exists, so any other icon is probably recreated each time. Rather than adding checks inside CreateBackIcon for every icon kind, I'll call it only when BackIcon is null. Tests should confirm that hovering doesn't break a tap, and that handler churn keeps the same BackIcon instance.